The tests can only play a hole through helpers kept privately inside one test class, and those helpers never aim: they set a strength and shoot along whatever line the club already points. That only works on the first trial stage, which is straight. I now want a test that starts a new game, plays Earth 1 to its score screen, saves the record and checks stage select. Any test should be able to play a hole out the way a player would, turning the club towards the cup, choosing a strength for the distance and shooting until the hole ends.

Today the hole-playing code lives as private members of one test class. It reads the running level out of the game's `m_playScreen` through `GameDriver.Field`, its status from the level's `Status`, and its ball and strength through `GameDriver.Field`. Its `Shoot(float strength)` waits for `WAIT_FOR_SHOOT`, holds a shoulder button until `m_shooter_trasl` reaches the wanted value, presses A, and waits for the ball to stop or the hole to leave play. The loop in the test picks a softer strength as the ball nears the cup. The test's own comment says this relies on the first trial stage being straight. Nothing touches the club's direction.

The new save test needs the same play, from a new game and on Earth 1. I don't want a second copy of these helpers in another class. I also can't assume the ball sits on the line to the cup, and after the first shot it usually won't. So the level accessors, the shot and a hole-out loop move onto `GameDriver`, and `Shoot` learns to aim. The existing test then calls the driver, and its ready-to-run wait uses the driver's status.

For aiming I could write the shoot model's rotation directly, but that skips the input path the tests are meant to exercise. Instead I compute the angle about Y between the club's shot direction and the line from the ball to the point. The shot direction is `-Vector3.UnitX` transformed by `m_shoot_model`'s `DynamicRotation`. I wrap the angle with `MathHelper.WrapAngle`. Then I nudge the left stick one frame at a time in the sign of the error and release it between frames so the club doesn't overshoot. The stick value is proportional to the error but clamped to 0.35–1. The pad's dead zone removes 0.24 and the level removes another 0.1, so anything smaller would probably not move the club at all. I stop when the error is under 0.015 rad, and give up after 200 frames.

Strength maps linearly from distance. Strength 0.075 rolls about 2.2 m on the grass and 0.15, the maximum, about 5.7 m. That gives 0.028 + distance / 46.7, clamped to 0.02–0.15. The hole-out loop aims 0.3 m past the cup so putts don't die short. It caps at 8 shots so a stuck ball can't loop forever, then waits up to 60 s for `WAIT_SCORE_RESUME` and returns the shot count. The failure message includes the shots and the level status.

The driver's new public members return types such as `MiniGolfLevel` and `SphereModel`, which are probably not public. A public class exposing them would likely not compile with inconsistent accessibility. The driver is only used by the tests, so making it internal is the simplest fix. `Strength` and the aim calculation stay private.

The moved test should still end at the score screen and go on to the next trial stage. The new test pins the rest. From an empty slot, Earth 1 holes out and the score count reaches `END`. B shows the saving screen and then Earth 2 runs. The slot's file holds `A1`, the screen's `StageScore` and exactly the returned shot count. `m_curr_stage_index` is 1. The pause menu's third item opens stage select at index 1, and going left shows Earth 1's score. Recording the shot count precisely is why the hole-out returns it.